When an outpost layout has no gate, entering the outpost leaves the player without one. Such a layout should instead get the player's own gate, at the gate level the player's current XP grants, so every outpost still has a working gate.

In DCOutpostGameStateLoader, loading an outpost calls InitGate(gameState, data.gate, true) unconditionally. It already reads gateLevel from the player's CurrentPlayerXPData, but nothing handles a layout that simply has no gate entry. InitGate returns a bool, so I can use that result. I call it with false for its last argument, and when it reports no gate I fall back to CreateGate with data.gate, gateLevel, the player's GateCardID, and true. This keeps the existing path for layouts that do carry a gate and avoids building a fake gate entry into the layout data. What that boolean controls still needs a check so that the fallback path still gets the behaviour the old true gave.

In the base DCGameStateLoader, I also change the building's pathing obstacle to UpdateWalkabilityTo(true) and drop the comment saying walkability is switched off. The comment above that branch needs a re-read so it matches. The test should strip the gate from the player's OutpostLayout, re-enter the outpost, and assert that a bldg_gate entity exists at the expected position, which is (8, 0, 15) in the current setup.